The annotation property metadata still casts the descriptor it gets from `CitaviPropertyDescriptorServices.GetPropertyDescriptor` to the concrete non-generic `CitaviPropertyDescriptor` type. It does this before reading `CanSetValue`, `DataType`, `Compare`, `GetNameLocalized` or `GetValue`. That ties this code to one concrete class that we want to be free to rework or retire, and sibling metadata classes have the same problem. The annotation metadata should use whatever the services hand back, without naming that class. Every property id should behave as it does today.

Today every path in the annotation descriptor that handles a shared id does the same thing. It converts `PropertyId` to `CitaviEntityPropertyId`, asks `CitaviPropertyDescriptorServices.GetPropertyDescriptor` for the common descriptor, casts the result to `CitaviPropertyDescriptor`, and then reads one member. The existing comment notes that ids below the annotation-specific range are assumed to share numeric values with `CitaviEntityPropertyId`. Ids of 100 and above never reach the lookup: `DataType` returns string, `Compare` returns 0, the localized name comes from `ResourceHelper` with the `Annotation` type name, and `GetValue` returns null.

The cast is the only thing that names the concrete class here. The members I read are probably reachable on what the services return, so I drop the cast and call the members directly on the lookup result. I keep the enum conversion, which is still needed and still carries the numeric-sharing assumption. I don't reach for the `GetPropertyDescriptor()` extension on the enum either. A sibling metadata class is moving off that call towards the static services call, so I stay with the static call here. Casting to some other interface would only swap one coupling for another.

The same cleanup is needed in the parallel metadata classes. One sibling shown alongside delegates only for ids below 100 and treats the rest as equal. Elsewhere, `nameof` references to `CitaviPropertyDescriptor.SetValue`, `Location.LibraryId`, `Location.ReferenceId` and `CommonProperty` have to become literals or local names so nothing keeps the old types alive. I still need to check that the return type of `GetPropertyDescriptor` exposes the optional-parameter `GetNameLocalized(shortVersion, culture)` overload with the same meaning.

One behavioural edge to note: the cast used to throw `InvalidCastException` for a descriptor of another concrete type, and now that descriptor is used as is. A null result still fails on member access in both versions. Tests should check a few shared ids and confirm that each member matches the common descriptor's answer. They should also confirm that ids of 100 and above still give their local answers, unchanged.